Several source files carry `using` directives for namespaces they never reference, such as the EpsonWebPrint, POS.DB, Panaderia, TEF and Responses namespaces here. This clutters the headers, hides real dependencies and brings IDE warnings. The wanted outcome is headers that list only the namespaces each file actually uses, with unchanged behavior.

This file currently imports EvvaRex.BussinessObjects.EpsonWebPrint, EvvaRex.BussinessObjects.POS.DB, EvvaRex.BussinessObjects.POS.Panaderia, EvvaRex.BussinessObjects.TEF and EvvaRex.Modelos.Shared.Responses. As far as I can tell, the file body resolves nothing through them, so they are probably leftovers from earlier code. I intend to drop those five and keep the rest: BussinessObjects, CacheInfo, POS, the Modelos.Shared group, Modelos.Shared.TEF and Tools.Dapper. The similar-sounding Modelos.Shared.TEF stays because it is a different namespace from BussinessObjects.TEF.

The risk is that an extension method, or a type reached only by simple name, lives in one of the dropped namespaces. Then the build breaks, or a call binds to a different overload. So I rely on the compiler and IDE analysis rather than guessing, and I check that no ambiguity appears. The same cleanup touches other files. One of them also needs an import added for EvvaRex.WebApi.Service.Hubs. A clean build with no new errors is the real check. Existing tests should pass unchanged, since behavior stays the same.